The UI tests have no common way to bring the main form online against the simulated drive. Connection tests are needed: loading the parameter list, monitor panels, old drives, disconnect. Each would otherwise repeat the same connect-and-wait sequence and the same grid lookups. A shared helper keeps them short and consistent.

The test helper class can already start a form, click a button and stop the background worker. Nothing yet drives the communication settings page. A connection test has to put the substitute drive's port into combox串口名称 and a station number into text站号, then click button通讯连接. After that the grid fills asynchronously, so the test must wait. I want one Connect method with a default station of "3", matching the drives the tests construct. It waits, using Until, until H01_00 shows a current value, which marks the first refresh.

The wait happens only when Form1.modeName ends up as "通讯模式". A refused drive, such as the too-old case, never fills the grid, and waiting would just time out. Those tests then pump and check the refusal themselves. I'm also adding a Value lookup that finds the row by code through Sqlcode.dgvAllParamName_Id and reads a column, defaulting to "当前值". Tests should cover the big-table and small-table row counts, the values read back, read-only cells, and clearing on disconnect.